The firmware enum members still have inconsistent names across the upgrade view models. EDLT variants use screaming-snake names such as EDLT_TIVA_NCC. Relay channel counts use SmallRelay, MediumRelay and LargeRelay. Dimmer counts use Four and Eight, and operating modes mix Upgradable, Updating and Bootloader. All of these should follow one PascalCase convention that says what each value means: StellarisPCI, TivaPCI and TivaNCC; FourChannel, EightChannel and SixteenChannel; Updater and BootLoader. Every use in the EDLT upgrade path has to move to the new names with no change in behaviour. At the moment the inconsistency makes the upgrade code harder to read and to compare across devices.

In the EDLT view model, the variant enum appears in four places. The first is the package-support check. It tests args.Variant against EDLT_STELLARIS_PCI, EDLT_TIVA_PCI and EDLT_TIVA_NCC and looks up the matching supported-version list on EdltFirmwareSerialInterface. The second is the bad-archive check, which pairs each variant with its image path (StellarisPCIFirmwareImage, TivaPCIFirmwareImage, TivaNCCFirmwareImage) and also requires FontData. The third is the branch that finalises the update only for the Tiva NCC variant. The fourth is the switch that sets FirmwareAddress to "0x2000" for Stellaris PCI and "0x4000" for both Tiva variants, and throws FirmwareUpgradeException for anything else.

The only issue is naming. The EdltVariant members look like C preprocessor constants, while the rest of the code base uses PascalCase. Other enums are being renamed at the same time: RelayChannelCount to FourChannel, EightChannel and SixteenChannel; DigitalDimmerChannelCount to FourChannel and EightChannel; FirmwareOperatingMode to Updater and BootLoader. So this file needs to move to StellarisPCI, TivaPCI and TivaNCC. The new names also match the existing property names on the args, such as TivaPCIFirmwareImage, which makes each variant-to-image pairing easier to read.

I could keep the old members as obsolete aliases with the same underlying values. That would leave two spellings in circulation, though, and the switch would still accept either. A clean rename is simpler, and the compiler will flag every place I miss. I will not reorder or renumber the members, so any stored or serialised integer values stay the same. Whether anything persists these enums by name, for example in settings or logs, still needs a look. If something does, a rename would break reading old data.

Behaviour has to stay exactly the same. The precedence in the long boolean expressions (&& binding tighter than ||) must not change. The FontData check still applies to every variant. The address switch keeps its default arm, so an unknown variant still throws with the message that includes the variant. The string in that exception is built from args.Variant, so logged text will now show the new member names. That is fine, but worth knowing if anyone greps logs. The other firmware view models, the serial interface, and any XAML or converters that reference these members have to be updated together, or the build breaks.

Tests should pin down the mapping rather than the spelling. StellarisPCI should resolve to "0x2000", and TivaPCI and TivaNCC to "0x4000". Each variant with a missing image, or any variant with missing font data, should yield UpgradeFailedCorruptPackage. A version missing from that variant's supported list should yield UpgradeFailedIncompatiblePackage. The hardware-version image selection on EdltUpgradeArgs is covered by a new test and should pass unchanged.